The timeslot trigger-delay test sits with the plain measurement tests and sets TriggerDelay and AcquisitionTime on the measurement by hand. So it never exercises the form's gating path, which is the code a user's timeslot choice actually goes through. It should check that the form's gating path puts the timeslot's delay and sweep time on the wire at the next Apply.

Today the test asks TdLteModulationSetups.GetTimeslotParameters for the TS1 values and assigns them directly to the measurement. It then calls Apply and expects "ACP:SWE:TIME 0.0005" followed by "TRIG:EXT1:DEL 0.0005;DEL:STAT ON". That only proves the measurement writes properties it was handed. The form's SetGating is where a chosen timeslot becomes TriggerDelay and AcquisitionTime, and this test bypasses it entirely. A regression in that method would go unnoticed.

I'm moving the test into the fixture that already drives Form1, next to TdLtePresetChosenTwiceMovesTheCentreOnce. There it can create the form, call UseMeasurement, and call SetGating with the TS1 parameters. The form is disposed in a using block before Apply runs. SetGating is private, so I'm making it internal. That feels cleaner than faking UI selection, and it probably relies on the test project already seeing internals, which needs a check. The assertion stays the same. It pins the exact order and text of the two commands after the clear.